The FIBRA wizard page that configures the dish, the LNB and the signal levels no longer builds against the shared wizard and archive code. Several names it depends on have changed: the data-element type constants, the wideband plant check, the event-args type for the pickers' "data modified" event, and the error message box helper. The page needs to follow those names so the project compiles again. Its behaviour must stay exactly as it is: the same LNB slot and selector filter per plant type, the same panel visibility and the same validation errors.

Today this control loads the dish into ctrlParabola and picks one of three LNB setups for ctrlLNB. A WideBand plant and a non-TV plant both edit LNBWBFibra, with different selector filters. A TV plant whose FibraSATTVTipoLNB is 0 edits the optical LNB slot. ValidateData repeats the same branch order, gathers a message and shows it as an error. RefreshPanelSegnaliVisibility switches between the standard signal panel and the WB panel. All of this is written against names that the shared code has since renamed, so the page no longer compiles. Nothing is wrong with the logic itself.

The fix is to rename, not to redesign. The type constants become DataElement.Tipi.PARABOLA and DataElement.Tipi.LNB_OTTICO. DataElement.Tipi.LNB keeps its name, so those calls stay as they are. The two ModifiedData handlers take ModifiedDataEventArgs in place of EventArgsDataElement. The error display goes through MessageManager.ShowErrorBox, which needs a using for Applicazione.Resources. The panelControlEx1 field is declared as plain PanelControlEx. That probably resolves through the enclosing Applicazione.UserControls.Wizard namespace or one of the imports, and I should confirm there is no ambiguity with a DevExpress type of the same name.

For the wideband check I'm replacing the explicit comparison TipoImpianto == TipoImpianto.WideBand with impianto.IsWideband. It reads the same way as the IsTV check right beside it. I have to check that IsWideband means exactly "TipoImpianto is WideBand" and not something broader. If it were broader, for example also true for some non-TV or fibre variant, LoadData would send extra plants to the SelettoreWideBand filter. ValidateData and the panel visibility would shift with it, and that would change behaviour in three places. I could keep the enum comparison, since it still compiles, but the project is clearly standardising on the property. I'd rather align all three call sites, LoadData, ValidateData and RefreshPanelSegnaliVisibility, in one go. That way the "same branch order" comment stays true.

The designer region declares one StyleController, style. I'm adding styleNoNull, styleGroup and styleLabelControl next to it. InitializeComponent probably refers to these, as the other wizard pages do, so the form designer and the generated code resolve them here. I'll check that each one is actually assigned to a control. Unused fields would only add clutter.

Some edge cases have to keep working. The as-cast in ctrlLNB_ModifiedData must still yield null when the picker holds a different type, so that ValidateData reports the missing LNB. The event-args rename must not change what the handler reads from e. If ModifiedDataEventArgs exposes the element under a different member name, the handler body needs updating too. Dish selection still overwrites the typed levels with the size defaults. The error box should only appear when message.Length > 0, as now.

For testing, the first check is that the project builds. After that I'd check, for each plant kind, which slot and filter ctrlLNB receives: WideBand gets LNBWBFibra with SelettoreWideBand, non-TV gets LNBWBFibra with SelettoreSatellite, TV with FibraSATTVTipoLNB 0 gets LNBOttico with LNB_OTTICO, and any other TV plant gets LNBWBFibra with SelettoreSatellite. ValidateData must flag the same slot, and the right signal panel must be visible. Leaving the LNB empty should still show the error through the new message helper.